The column detail window has a button that works out an H column's section properties (area, elastic and plastic moduli) from its size, but no automated test exercises it. A regression could leave these values zero or wrong, or leave the area textbox stale, without anyone noticing. Add a test that covers this behaviour.

The tests in this file already drive ColumnDetailForm with a column and a CalculationParameter, and use helpers such as Call and Field to reach private handlers and controls. The section-property calculation sits behind buttonColPerfCalc. I understand that button is visible only when an H column is loaded into the window, so clicking it through the UI in a test is awkward. I will call buttonColPerfCalc_Click directly, passing the button as the sender.

The test shows the form and pumps events. It then sets the size to a UniversalColumnSize for H-400×200×8×13 with r 16 and zeroes A, Zx and Zpx so stale values cannot pass. After invoking the handler it checks that A, Zx and Zy come out positive and that Zpx exceeds Zx, since the plastic modulus is always larger than the elastic one. I avoid exact tabulated figures because fillet treatment could vary. Finally it checks that textColPerfA shows A formatted "N2", which proves the form refreshes its display and not only the model.